The client's update-server list is hard-coded to one fixed address. That means a deployment cannot point at its own update servers without a rebuild. It should come from the update-server configuration like the other update settings do. The same area builds file paths by joining strings with backslashes. Those paths should resolve reliably for the login picture and for launching the updater.

GetUpdateServerList starts from a literal host:port string. It then splits it on commas into the server entries, so whatever is in the configuration is ignored. The auto-updater already reads its XML path through IniFile.IniReadUpServer with a Constant key. I'll read the server list the same way, under Constant.UPDATESERVERS, and keep the existing null-or-empty guard. That guard now matters: a missing key should simply leave the list empty rather than crash. I still need to check that the constant exists and that the ini section holds a comma-separated host:port list in the format the parser expects.

Two path joins also need work. Launching UpdateExe.exe concatenates StartupPath with a leading backslash, and Path.Combine handles the separator properly. The login picture is trickier. The comment says the configured login_pic value must start with a separator because it is appended straight to StartupPath, so Path.Combine would treat it as rooted and drop StartupPath. I'll keep the concatenation and normalise backslashes to forward slashes instead. A test should confirm that the server list is read from configuration, and that an empty entry yields no servers.